Several test classes carry their own copies of the same helpers: advancing the host's frame clock, finding the repository folder, copying a project folder, and reading a widget's laid-out bounds through reflection. These copies are already drifting apart in small details. Each helper should live once and be shared by every test class, so that a fix or change in one place reaches all the tests.

In this file, PointOf works out where the window laid an element out by walking up the element's type hierarchy until it finds a non-public instance field named "Bounds", then reading it as a RectangleF. Another test class has the same walk in WheelX, and the scene tests use a near copy to set a picker's "Value" field. Other helpers are duplicated the same way: NextFrame, RepoFolder and CopyFolder. The loops keep going while the field is null and step to BaseType, so if the field is missing they run past object and fail on a null type, which gives an unhelpful error. I want one static TestKit class that the tests import with using static. Its field lookup stops when the type is null and throws a MissingFieldException that names the type and the field. It also accepts public fields. I keep shared statics rather than a base class because the test classes already differ in what they inherit and hold.

Here, PointOf keeps its signature and its fx/fy arithmetic, and only the bounds read moves to BoundsOf. The other files need the same import, with their local copies and any now-unused System.Reflection usings removed. Existing UI tests that click or wheel at PointOf positions should still pass, which shows the bounds are read the same way. A missing field should now fail with the named exception.